The team initialisation code has an odd expression for the goalkeeping rating. It casts a plain literal to int before passing it to Math.Max. This is noise that makes readers wonder whether something was meant there. Tidy it up as part of a general readability cleanup, without changing any resulting ratings.

In the object initialiser, every rating except Midfield and Defense goes through the pattern (OL.TT.FinNum) Math.Max((int)X, 1). For the random ratings, the (int) cast is needed because RandomFinNum and RandomPosFinNum return enum-like values. Goalkeeping, though, passes the literal 2, and casting an int literal to int does nothing. It probably came from copying the pattern and swapping the random call for a fixed value. I'll drop the redundant cast. Math.Max(2, 1) still resolves to the int overload and yields 2, so the cast to FinNum gives the same value as before.

I could go further and write the value directly, or collapse the Math.Max call. Keeping the Math.Max form leaves it parallel with its neighbours and keeps this edit trivially behaviour-preserving, which fits the rest of this cleanup: renaming LatestCheckedCalcMatch to latestCompletedCalcMatch, renaming cSet and cmc, and inlining the FVS local. No test change should be needed beyond confirming that a generated team still gets a goalkeeping value of 2.